The row/column section class carries a set of getter methods that take a cell definition and only return one of that cell's own fields. Callers read the cell's properties through the section object instead of the cell itself, which is indirect and confusing. Remove this pass-through layer so cell properties are read directly from the cell.

Each of these methods takes a clsCellDefinition and returns one field of it. getCellType returns Action, getCellDimension returns Dimension, getCellName returns RangeOptions, getCellNameRange returns RangeName, and the others return MemberList, Formula, Formatting and ParentFormatting. None of them uses any state of the section object. The names also mislead. getCellType returns Action, not the section's CellType, and getCellName returns the options range, not RangeName. A call such as oRS.getCellName(oRS.Cells[i]) hides which field is really read. I'd rather delete these methods than rename them, because the cell already exposes every one of these fields.

Every caller has to switch to the direct property. The validation loop that checks RangeOptions, Action, Dimension and RangeName is one of them. The other call sites of these methods still need a search before the methods go, or the build breaks. The logic does not change, including the substring Contains checks on the tilde-joined type lists, so the section validation should behave exactly as before. Any test should confirm that the same sections are accepted and rejected, with the same error text.